The container's lifetime names are inconsistent: the same "one shared instance" lifetime is spelled several different ways across export attributes and registrations. Lifetimes should use one clear vocabulary, and the fifteen-seconds-in-app monitor should still resolve as a single shared instance.

Today MobileFifteenSecondsInAppAnalyticMonitor is exported under IFifteenSecondsInAppAnalyticMonitor with InstanceKind.Singleton. Elsewhere in the container code the same idea appears as Singleton, Standard and InstancePerMainLoop. The ownership flag is just as mixed, with No, Internal and Yes. The lifetime vocabulary is being moved to Single or PerDependency, paired with Owned.ByContainer or Owned.Externally. Once that happens, the old member name here probably stops compiling or stops meaning anything. So this export needs to say Single.

I keep it as Single rather than PerDependency. The class comment says it tracks one event once the user has been logged in and the app has been in the foreground for fifteen seconds. A second instance could start its own timer and report that event twice. The remaining Singleton, Standard and InstancePerMainLoop uses across the project still need a look. A test should resolve the interface twice and check that both calls return the same instance.